The option flags on FeatureFlags carry cryptic abbreviated names such as bSir, bMlx, bBcd and bSkd, so readers cannot tell what each option controls. The signature option is the one used in this file. Give these flags descriptive names and update every place that reads them, with no change in behaviour.

In this file, FeatureFlags.bSir is checked in two places. The first decides whether qSirWrk is filled from the CopyTitle1 and CopyTitle2 ini values when bChkSirCop is set. The second is in the data-setting loop: for nCntr from 19 to 54 it decides whether that honorific text is appended to name fields matched against the header columns. The name bSir says nothing about what the option does. Other forms use the same flag to show or hide their own rows, so renaming it to Signature touches every reader. The other abbreviated flags get the same treatment: bMlx becomes MailList, bBcd Barcode, bSkd Schedule, bIpf InputFile.

This is a rename only. The conditions, the Select Case ranges and the qSirWrk indexing all stay as they are. Some flags, such as bMap and bNot, are probably left for later. The property on FeatureFlags has to be renamed in the same change so the project still compiles, and any assignment from license or settings loading needs a look. A test should confirm that a name gets its honorific appended exactly when the signature option and bChkSirCop are both on.